The StartDate and EndDate setters in this purchasing view model, and many similar setters elsewhere, wrap both arguments to object.Equals in explicit object casts. The casts add nothing and make the code noisier. Remove that clutter with no change in when a record is marked dirty.

Each setter checks that Entity is not null. It then compares the stored value, such as Entity.StartDate, with the incoming value using object.Equals, with an explicit (object) cast on each side. Only when the two differ does it assign the value and call AddConditionalIsDirty. The casts are redundant. Passing a value type to an object parameter boxes it implicitly, so the call binds to the same overload and boxes exactly as before. If these are nullable dates, as they probably are, a null Nullable still boxes to null and a set one boxes to its underlying value. Null against null therefore stays equal.

I drop only the casts and keep object.Equals itself. Switching to ==, to EqualityComparer<T>.Default or to a typed Equals could subtly change semantics across the many setters this pattern covers. The same cleanup applies to the sibling setters in the other view models, including the TotalRecords one, whose GetValueOrDefault comparison I leave as it is. A test should pin down that setting an equal value, including null to null, does not mark the record dirty, and that a different value still does.